The private mapping method in the tasks mapper initializer is called `Map5WayComplex`. The name says nothing about what it registers, which is the statistic-to-location mapping and the full-task-to-short-DTO mapping. Readers need a name that states what the method does, without changing its behavior.

The static constructor-style initializer calls `Map5WayComplex`. Per its summary, that method registers two Api-to-App mappings. One turns statistic rows into per-location records, building a fresh Location from three flat fields and converting LocationId with ToString. The other turns a full corporate task into its short DTO. The name hints at some "5-way" structure that the body doesn't match, so anyone scanning the initializer has to open the method to learn what it does. I'll rename it to `MapStatisticsAndShortTask`, which names both registrations. That matches the existing summary and the comment at the call site.

This is a pure rename of a private static method, so the only caller to update is the one in the initializer. No other files reference it, and the mapping bodies, the registration order, and the note that the recurring and quick task mappings stay separate all remain as they are. Existing mapper configuration tests should keep passing unchanged. At most, a test might confirm that both mappings are still registered after initialization.